In the waypoint attribute dialog, a font or proximity-circle colour that the user has set can be lost when Accept is pressed. This happens when the label sits on a tab page that is not in front. The waypoint then gets no text style, or no proximity-circle fill colour, even though one was chosen. The same mistake shows up in the selected-waypoints and selected-route dialogs. Accept should keep exactly what the user set or reset, whichever tab is showing, so styles are not dropped without notice.

Right now the waypoint Accept code decides "not set" from lblFont.Visible = False and lblProxCircleColor.Visible = False. If it finds that, it sets extensions.text to Nothing or clears proxCircle.fill.color. The check appears in two places in this file. But Visible on a WinForms control also reports False when its tab page is not the one in front. So the user's choice and the layout of the dialog get mixed up. Any Accept pressed while another tab is showing drops the style.

The shared pickers now have ShowAttribLabels. It sets both Visible and Tag to the set state. Tag is a value nothing else touches, so it stays a true record of the user's intent. In this file I only have to read it: Not CBool(lblFont.Tag) and Not CBool(lblProxCircleColor.Tag) replace the Visible tests. Both Accept paths get the same change. I also rewrite the comments to say "not set" instead of "hidden".

A limit here is that CBool on a Tag left as Nothing gives False. So every place that loads these labels, in the dialog setup and in the reset buttons, has to go through ShowAttribLabels. If any path still sets Visible directly, the Tag goes stale, and a set style would be read as unset. That loading code still needs a look, along with the other attribute dialogs that use the same pattern. A test should open a waypoint that has a font and a fill colour, switch to a tab away from those labels, and press Accept. The values should survive. A reset followed by Accept should still clear them.